The presentation projects' using directives have drifted. Several files import namespaces they no longer use, such as native memory, unit conversions and the old draw engine base. Other namespaces they now need are missing. The imports should match the types actually referenced, so the files build cleanly without ambiguous names.

This SweptSA presentation file imports Agilent.Common.MemoryManager, Keysight.Ccl.Api.UnitConversions, Keysight.NativeMemory.Arrays and Xsa.Presentation.DrawEngineBase. The file probably no longer references any of them. It also relies on types that probably live in Agilent.SA.Measurements.TxSpur, Agilent.SA.Vsa, Data and Keysight.SA, and none of those are imported yet. I'll drop the stale usings and add the missing ones. I'd rather fix the import list directly than fully qualify each reference, because qualifying would clutter the view-model code and doesn't match the style of the neighbouring SweptSA, Evm and DDemod files.

The main hazard is a name clash. Bringing in Agilent.SA.Vsa next to Agilent.SA.Types probably makes MarkerMode ambiguous. I'll pin it with an alias to Agilent.SA.Types.MarkerMode, the same way the sibling files are being adjusted. The other presentation files need the same cleanup. The real check is that the whole solution compiles with no ambiguity errors or unresolved types, and that marker behaviour is unchanged.